In the tile list, latitudes and longitudes typed without a space after the degree sign, or with a minus sign for south or west instead of the letter, are misread or fail to parse. They should place the tile exactly as the spaced, lettered form does.

The coordinate parsers split the text on single spaces and take fixed positions, such as index 2 for the minutes or seconds. When the space after the degree sign is missing, those positions shift or do not exist, so a part is misread or the lookup runs past the end. A leading minus is parsed into the degrees, but the minutes and seconds are then added to that signed value, which moves the point toward the equator instead of away from it. I am fixing this in the shared parser rather than in the form. I drop empty parts, treat a missing part as 0, take a leading minus on the degrees as the sign, and add the minutes to the absolute value of the degrees.

In the form test, I take the existing row that is already placed. I change its latitude from a trailing " S" to a leading "-", and I remove every space from the longitude. Then I re-run parseTileData on column 2. That call probably rereads both cells, so I assert that the world centre's X and Y both stay within 0.05 of where they were.